The MobiScriptHelper tests each spell out the same long expression to read every line of a catalog table for their assertions. This makes the assertions hard to read and repeats the same code in many places. Put the table-reading logic in one shared place, so that each test can simply state which table's lines it expects.

The shared base class for these tests already has a Carga helper. It writes a catalog file with a PASSWORD= and MM=1 header and loads it through new Appli().Catalog.FileLoad. Several tests then build their own Catalog from new Appli(). They use Enumerable.Range over TableGetLinesNb(tabla, -1) and select TableGetLine(tabla, -1, x) to compare against the expected strings. This happens for SECTION, Familias and Precio. I plan a protected static Lineas(CatalogEnum.TableId) in the base class that returns the lines in order. That keeps the -1 argument and the range logic in one place, rather than a small local function copied into each test file.

I materialise the result with ToList() so the lines are read at the moment the helper is called, not later when the assertion enumerates them. The base file needs System.Collections.Generic and System.Linq. In each test that used its local `catalog` only for this read, I drop the variable. The expected values in the assertions stay the same, so the existing tests cover the refactor.